Each test class carries its own private copy of the helper that encodes a server message, decodes it again and hands it to its registered handler. Some copies check the round trip and some don't. I want one shared version that every test uses, so a decode failure is caught the same way everywhere.

Right now GrowthZeroTests, GrowthTests and several other classes each define a private static Deliver(Message). It calls msg.write(), fetches a fresh instance from MessagePool.F_GetMessage, calls read on it and passes it to F_SendHandler. Most copies ignore the result of read and never check that the pool gave back a message. GrowthActivityJobTests.Deliver is stricter. It asserts the decoded message is not null, has the same type as the sent one, and that read returned true. It also calls BattleMgr.F_InitScenceMgr first. GrowthTests already borrows that one through GrowthActivityJobTests.Deliver.

I'll move the helper into a static Support class in Game.Tests. Files pull it in with "using static Game.Tests.Support" and drop their Core.Net.Sockets import. I'm not going with GrowthActivityJobTests as the shared home, because that would tie every suite to one test class.

The shared version should probably keep the stricter asserts so that a broken round trip fails loudly. Whether it keeps the F_InitScenceMgr call needs a look, since the classes that didn't call it may depend on it not running. After the move, the existing tests should pass, and a message that fails to decode should make the test fail.